Several test classes start the program and run an import their own way because the shared test helpers cannot do what they need. One needs a licence of a particular name. Others must fill the company or the import folder after the program starts but before the file list is read, or write files that are not plain text, such as a zip or a workbook. One also needs the log as a single text, because long messages are wrapped over several rows. Each class therefore copies the start-and-import steps, and the copies can drift apart. All tests should use one shared import path.

Right now TestProgram.Start always builds the licence with the name "Test". TestProgram.Import calls Start, writes exactly one text file into the profile's import folder, picks the import type if one is given, refreshes the file list and presses the import button. There is no way to act between the start and the listing. TestProgram.Log always joins the log rows with vbLf. Because of these limits, MainWindowTests keeps its own Import that builds the licence by hand with a chosen name. ImportOtherTests keeps a Run that inserts records and hands a path to a writer action. ImportCsvTests keeps a Run with a prepare action and a Log that strips the line feeds.

I want to widen the shared helpers rather than keep three near-copies. Start gets an optional licName that defaults to "Test". Import passes licName through and takes an optional prepare action. Import calls prepare right after Start, because the company the profile points at probably only exists once the program is running, so inserts have to come after it. When fileName is Nothing, Import writes no file at all and content is ignored. This lets prepare build a zip, an xlsx or several files itself. Log gets an optional separator. Passing an empty string joins the rows that AddLog wrapped back into one text.

This is not quite the same as the old Replace(vbLf, ""), which would also remove line feeds inside a single row's text. I think joining with "" is the more honest choice, but the CSV assertions still need a check. All the new parameters come last and keep the old behaviour by default, so existing callers compile and behave as before. The test classes then lose their private helpers. The MainWindowTests Import removes the import of LexLicUpd from that class. It also removes RenriRel.My from ImportOtherTests, since neither class touches those directly any more. The known-customer and known-article inserts become a Known step that runs inside prepare through TestProgram.Insert.

There is nothing new in the product to test. What matters is that the rewritten tests still pass unchanged in meaning. The licence name must reach the program, as the LFXMLS001 case depends on it. Records inserted in prepare must be visible to the import. Files written by prepare must be listed. And the log checks must still find messages that span wrapped rows.